A quick double tap on the first machine switch button in the factory level starts a second tween on machine1 before the first finishes. The second and third buttons already ignore a repeat tap while their machine moves. The first switch should behave the same, so a double tap cannot disturb the machine.

In slice, the handler for the first switch plays the button sound and the hit1 particles, then tweens machine1 with an OnComplete of "on1". Unlike the handlers for onbtn2 and onbtn3, it never disables its tk2dButton at the start of the press. So a second tap before on1 runs starts another MoveTo. The fix is to disable onbtn1's tk2dButton in that handler, matching the other two, and let on1 re-arm it. I assume on1 does re-enable it, as on2 and on3 do for theirs, but I still need to check that. The comment that calls onbtn1 the exception also needs rewording to cover all three buttons.

The factory test should press each switch button twice in a row, then wait 2.1 and press once more, and still expect GM.b and GM.c. I also want to pin down that the machine ends in a sane state after the double tap. So I assert the parent of potato6: null in the pieces[0] round, and machine1's transform in the other rounds. That expectation probably reflects how each round's pieces are set up, and I still need to confirm it.